The Naruto rival boss's balance numbers are hard-coded literals scattered through several files. Examples are the Chakra and Link mode stat changes, the Kurama branch chance, the cloak share and regen, the guard angle, base stats and scale. Tuning the boss means hunting through code. I want these numbers gathered in one place so they are easy to find and adjust.

In the stat hook, the Chakra Mode (stage 1) multiplies healthTotalMult by 0.6 and adds 5 armor, 0.15 damage mult and 0.25 move speed mult. The Link Mode (stage 2) uses 0.8, 10, 0.25 and 0.17. The same kind of bare literals show up elsewhere: the 0.5 coin flip for the Kurama branch, the 0.3 cloak share with its 3 s delay and 1.5 s regen, the 2.5× pace, the 75° guard half-angle, the body's base stats and 2.5 scale, and the AI's 30 s army cooldown. Nothing lets me change a value without editing the logic around it.

I will move each mode's four values into named fields on a Kurama-side values holder, NarutoBossKcmValues. The base-boss numbers go into NarutoBossValues. These are fields rather than a config system, so every call site just reads a name and the behaviour stays the same as long as the defaults match today's literals exactly. The field types must stay float so the multiply and add operations are unchanged. Every other file that uses these literals has to be switched to one of these holders. A test should pin down that with the defaults, Chakra gives 6000 health from 10000 and Link gives 8000, with the same armor, damage and speed bonuses as now.